The dependency property registrations on the `MovementDisplayArrows` control are hard to read and maintain. Each one sits in its own long field initializer with an inline change callback, and one statement is split awkwardly across two lines. I want all registrations gathered in one clearly ordered place in the class, so the metadata and callbacks are easy to review and a failed registration is easier to trace. Runtime behaviour must not change: same property names, types, owner, defaults and change handling. XAML and bindings that use these properties should keep working unchanged.

Today every public static DependencyProperty field on MovementDisplayArrows is registered in its own initializer. DataSourceTypeProperty defaults to enumSIMovementDisplayDataSource.VOD and calls DataChanged. ShowVehiclesProperty defaults to true and calls Refresh. ShowPedestrians, ShowMovementIDs, ShowMovementODNames and FontSize also call Refresh. Leg, SiteVolumeLeg, SiteVolumeBin, Outputset and ShowAllPedestriansForVolumeBin call DataChanged. The remaining properties (DataPath, PedestrianDataPath, DataTemplate, PedestrianDataTemplate, Brush, BrushPath, SelectedBrush, PedestrianBrush, PedestrianBrushPath, FormatString) have no metadata. Some use string literals for the name and some use nameof. The SiteVolumeLeg registration runs onto a second line with no indentation.

The problem is readability and control, not wrong results. Field initializers run in text order as part of type initialization. If any Register call throws, for example on a duplicate name or a default value of the wrong type, the failure surfaces as a TypeInitializationException that points at no particular line. Collecting all registrations in one static constructor body gives them an explicit, visible order. It also lets me lay out each callback readably and put a breakpoint on a single registration.

I could instead just reformat the existing initializers in place, or convert the lambdas to named static methods and leave them inline. That would tidy the formatting but keep the registrations scattered through the field list, so the ordering and debugging problem would remain. The fields therefore become plain declarations, and the Register calls move into a static constructor in this file. I will keep the fields public static and non-readonly, as they are now, so no external code that references them is affected. Making them readonly would be a reasonable follow-up but is outside this task.

The main risk is leaving a field unassigned. The fields would then be null, the CLR wrapper GetValue/SetValue calls would fail, and XAML bindings would silently do nothing. Every field that loses its initializer must get exactly one assignment with identical arguments. That means the VOD default for DataSourceType, the true default for ShowVehicles, and bool? rather than bool for ShowPedestrians. The properties that currently get a callback but no explicit default must keep that shape, so their defaults stay the type default. Adding an explicit static constructor also drops beforefieldinit, which makes initialization timing stricter; for WPF property registration that should be harmless. I should also check whether any other static field in the file depends on these being registered first, and keep that order.

Nothing outside this class should need to change, since the field names and types stay the same. I will still search the project for uses of these property fields, such as AddOwner, OverrideMetadata or bindings in code, to confirm none runs before or depends on the old initialization order.

A test should construct a MovementDisplayArrows and check, for each property, the registered name, property type and owner type. It should check the default values, VOD for DataSourceType and true for ShowVehicles in particular. It should set properties such as ShowMovementIDs and SiteVolumeBin and confirm that Refresh or DataChanged runs as before. Setting the metadata-less properties such as Brush or DataTemplate should simply round-trip their values.